The delivery-report code no longer lines up with the settings repository: the delivery-report setting lookup now needs to be told whose settings to read. Delivery-status fetching should keep reading the single system-wide delivery-report configuration, so reports keep arriving for every user.

Right now this service calls `_settingRepository.GetDeliveryReportSetting()` with no owner in two places. The first is in the method that clears `errorMessage` and then checks `QuickLog.VerboseLog`. The second is just before `UserHasForceAccessToGetDelivery` is checked for `smsInOutBox.Users_ID_Creator`. The repository is being reworked alongside this: `GetSlsSetting` and `GetCandooSetting` move to a `fromCache` option, and `GetValue` takes a default value. The delivery-report lookup now takes an owner id, so both calls have to pass one.

Other services resolve an owner through `GetTopParent`, and I could do that here with the box creator. But the delivery-report configuration is a single global setting. It is probably stored under the root account, id 1, so I pass 1 at both sites rather than varying it per creator.

I still need to check what the repository returns when owner 1 has no row, because a null here could break the verbose logging and the force-access path. A test should confirm that both code paths read the setting for owner 1, whoever created the box.